The tab bar component has two problems. First, the extra background feedback objects it creates while building tabs are never cleaned up. Each rebuild, whether it destroys or recycles the tabs, leaves them behind, and they pile up in the scene. Second, the component assumes a tab-name label is always assigned. Without one, hiding the bar or switching tabs throws, and showing the bar silently skips the current tab's appear animation. Rebuilding should leave no stray objects, and the bar should work with or without a name label.

While building tabs, the component creates a secondary feedback object, uFeedback, in the branch that also sets up and instantly shows `bg`. Nothing keeps a reference to it. Both teardown paths walk only the parallel `names`, `tabs` and `feedbacks` lists: one destroys the `feedbacks` entries and the other hands them to `feedbackRecycler`. Neither path knows about these secondary objects, so every rebuild leaks them.

My fix is a separate `feedbacksBack` list. I append uFeedback at that creation point and, in both teardown paths, destroy everything in the list and then clear it. I'm deliberately not adding these objects to `feedbacks`. That list is indexed in step with `tabs` and gets recycled and animated in `Appear`, and mixing the secondary objects in would break the index pairing and send them to a recycler that probably doesn't expect them. Destroying them in the recycle path too is the simple choice. Pooling them would need its own recycler, and I'm not sure one exists for that type, so that still needs a look.

The second problem is `tabName`. `Appear` wraps the whole `WhenAll` in `if (tabName != null)`, so a missing label also skips `tabs[currentIdx].Appear`. `Disappear` calls `tabName.Disappear()` with no check, and so does the tab-switch routine, which also calls `tabName.Appear`. I'll always await the current tab in `Appear` and `Disappear` and substitute `UniTask.CompletedTask` for the name when it is null. In the switch routine I'll guard the label's disappear and appear separately. `setTabName` still runs between them either way. I'm assuming it tolerates a null label, so I'll check that before relying on it.

Tests should cover several cases. Repeated rebuilds through both teardown paths should leave no extra feedback objects. Building with no tabs, or with no secondary feedbacks, should be fine because the list is just empty. With `tabName` unassigned, `Appear` should still animate the current tab, and `Disappear` and tab switching should complete without exceptions. The `currentIdx < tabs.Count` guard stays as it is, so an empty bar still resolves immediately.